The store-offer job tests and the store game job tests each repeat the same setup on the shared StoreSession: keeping the session and its player, and a Run helper that asserts the session reaches a condition. Both test classes should share one setup so they cannot drift apart.

Today JobsStoreOffersTests and JobsStoreGameTests each implement IClassFixture<StoreSession>. Each stores _session and _user (taken from session.User) in private readonly fields. Each has a private Run(Func<bool>) that asserts _session.Run(condition) is true. The code is the same in both. Any change to how a run is checked, or to what a test gets from the session, has to be made twice, and a third test class on StoreSession would copy it again.

I'll put this in an abstract StoreSessionTests that implements IClassFixture<StoreSession>. It gets a protected constructor, protected _session and _user, and a protected Run. Both test classes then derive from it, and their constructors just pass the session to base. I choose a base class over a helper field because the tests already call Run, _user and _session by those names, so the test bodies stay untouched. The class must be abstract so xUnit does not try to run it as a test class itself. A base class does not stop xUnit from giving each derived class its own fixture instance, so tests keep the isolation they have now. No new test is needed. The existing tests in both classes should still pass, which shows the fixture wiring is intact.